SendFile only works for streams that can report a Length, so non-seekable streams cannot be sent. It also sizes its buffer from the whole stream even when the stream is already partway through. It should send whatever remains from the current position of any readable stream.

Right now SendFile allocates a byte array of smObjHdr.Length and then loops on Read until the array is full or Read returns zero. It passes only the count actually read to BeginSend. Because the size comes from Length, a stream that cannot seek throws before anything is read. A stream that is not at position zero gets a buffer sized for the whole stream when only the tail will be read, so the buffer is bigger than needed. The doc comment also ties the feature to a length that fits in an int.

I could size the buffer as Length minus Position, but that still needs a seekable stream. Instead I want to read until the stream is exhausted, using the existing SysFile.ReadToEnd helper, and send data.Length bytes. That removes the hand-written loop and any dependence on Length. I still need to check that ReadToEnd starts from the current position and leaves the stream open, and whether BeginSend copes with a zero-length array when the stream is empty. Tests should cover a non-seekable stream, a seekable stream positioned mid-way (only the remainder is sent), and an empty stream.